When processing a data batch file or pulling server updates throws an exception, the sync engine is left in a bad state. The handler for detail-transaction download events stays attached to the comm controller, so later detail events are still counted toward batch progress. In the batch-file case, the "batch file exists" flag is not reset and the progress indicator never hides. The flag staying set can make the batch load repeat and the device reboot. Cleanup should happen on every exit from these steps, whether they succeed or fail.

Today the batch-file step attaches Comm_DownloadDetailTransactionEvent to engine.Comm.DownloadDetailTransactionEvent. It then calls ProcessDataBatchFile and DeleteDataBatchFile. After those it sets engine.dataBatchFileExists to false, detaches the handler and raises ProgressOptions.Hide. All of this is straight-line code. If ProcessDataBatchFile or DeleteDataBatchFile throws, none of the last three run. The handler stays attached, the flag stays true and the progress UI stays visible. The comment already says the flag must reset "or it'll repeat and reboot", so a stuck flag is a real hazard.

The update-download loop has the same shape. It attaches the handler, loops while ServerUpdatesExists calling DownloadUpdates and ResetInactivityCounter, and breaks early under UploadFirst when transactionQueueDirty is set. Only after the loop does it detach the handler. An exception from DownloadUpdates skips the detach. Because the handler is attached with +=, a retry on a later pass adds a second subscription. From then on each detail event counts toward progress twice, or counts outside the step where it should count at all.

I want a try/finally around each step rather than a catch that swallows errors. Whatever handles the failure above this code should still see the exception. I only need the cleanup to be guaranteed. For the batch file, delete stays inside the try, so a failed process does not delete the file. The flag reset, the handler detach and the Hide all go in the finally. Resetting the flag on failure is on purpose: repeating a load that failed and rebooting is worse than leaving an unprocessed file. The file is not deleted, though, so whether it gets picked up again needs a look at how dataBatchFileExists is set. In the loop, the break still runs the finally, which is correct. Detaching with a new delegate instance works because delegate equality compares target and method.

The subscribe stays outside the try. If the += itself failed there would be nothing to remove. The record count from ProcessDataBatchFileCountRecords runs before the try, so a throw there leaves the state as it was before, with nothing attached yet. Other places that attach handlers around comm calls probably need the same treatment, and I should check them.

Tests should use a fake CommController whose ProcessDataBatchFile, DeleteDataBatchFile or DownloadUpdates throws. After the throw, a test should check that the exception still comes out, and that a later DownloadDetailTransactionEvent does not reach the handler. For the batch path it should also check that dataBatchFileExists is false, that Hide was raised and that the file was not deleted. Running the download path twice with failures should show no double-counted progress.